The naming in the AVI rate-estimation code is hard to follow. The stopwatch that times the frame-rate estimation window is called `s1`, which says nothing about its purpose. There is also a typo in a region header ("Contructors"). Similar cryptic names appear across the media code: `bs`, `myHandler`, `uintWideChar`, a field `AwVideo` that looks like a type name, and another `s1`. I want these renamed to descriptive names and the typo fixed, so the code reads clearly. Behaviour must not change at all.

In this class, `s1` is the stopwatch behind automatic frame-rate detection. `provider_SetupAvifile` calls `Start` on every incoming frame. That only opens the window on the first frame from any sensor. Frames from `SensorId` are counted while `ElapsedMilliseconds < msTimeforFPSEstimation`. Once the window has passed, the stopwatch is stopped, the handler unsubscribes itself, and `SetupAvi` computes `imagecounter` divided by the elapsed seconds. After that the stopwatch is reset and the counter cleared. The logic is fine. The problem is that a reader has to trace every use to learn what `s1` is for. Renaming it `estimationStopwatch` makes the name state its role. I am renaming the existing field rather than wrapping the estimation in a helper type, because the goal is readability with no change in behaviour.

The same cleanup belongs in the sibling files. The real-time video base class has its own private `s1`, which times the whole recording and backs `TimeStampInterval`. That one becomes plain `stopwatch`. Its `_provider` constructor parameter becomes `provider`. The AW reader's `bs` becomes `stream`. `ExportAvi`'s `AwVideo` field becomes `awVideo`, so it no longer reads like the type name. `uintWideChar` in the raw-to-ARGB conversion is really a pixel count, so it becomes `pixelCount`. The self-removing lambdas in the camera extensions become `stopHandler`. Finally, "Contructors" is corrected to "Constructors".

All of these are private fields, locals or parameters, so callers are unaffected. I still need to search each file to make sure no use of an old name is missed. The compiler will catch any leftover reference. There is no new behaviour for a test to pin down. Existing tests for frame-rate detection and AVI export should pass unchanged. Detection should report the same FPS as before, for example 90 frames over 3010 ms giving about 29.90.